Creating users from the migration form goes through a mailbox-creation type reached via two namespaces with unclear names. Mailbox creation here should use the same directory-user creation as the PST import path. That way both paths make users the same way and the form stops depending on those namespaces.

For each selected row, the form first adds a status row marked in progress and calls Application.DoEvents. It then builds a MailBoxCreation object and calls CreateMailboxForUser with m_objExchInfoClass and the value of cell 1. The new PST exporter makes the mailbox's user through d.CreateActiveDirUser().CreateMailboxForUser, which has the same arguments. So I can swap the type in place and keep the call unchanged. `using d;` already resolves CreateActiveDirUser. The exporter's own method of that name belongs to another class, so it should not clash. I keep the one-at-a-time work on the UI thread with DoEvents. Moving it to a worker thread would change how the status form behaves, and that is beyond this task.

With the type swapped, the two oddly named using directives probably serve no other purpose. I still need to check the rest of the file before dropping them, or the build will show what still needs them. A test should pin down that each selected row still adds its in-progress status row. It should also check that the mailbox is created with the exchange info and the cell 1 user name.